The menu command enumeration that the AF UI controls switch on now uses different member names. Many of the old names this tree control's menu handler relies on no longer exist, so the control no longer builds. Each menu action needs to keep doing what it does today under the current names: paging, page-size and page-number selection, paste as reference, the "new" items and their visibility gates, the transfer, event frame and case search criteria, and annotation editing. Right-click and toolbar commands in the tree must keep working for users.

The tree's menu handler dispatches on AFMenu.MenuCommand in two places. A switch handles paging, paste and similar commands. A long else-if chain gates the "New…" commands on the Show* properties and routes the search-criteria and annotation commands. The annotation check compares e.ClickedItem.MergeIndex against the enum cast to int. Every one of these branches depends on a specific enum member name. Several of those names are gone from the enumeration, which is why this file, and probably others, fail to compile.

The renames I need to map are these. SetMaximumPerPage becomes ConfigurePageSize. SelectPage becomes ShowSelectPageNumberDialog. PageFirst and PageLast become DisplayPreviousPage and DisplayNextPage. PasteAddReference becomes PasteReference. NewAnalysisCategory becomes NewCategory. NewTransferCriteria becomes NewTransferSearch. NewEventFrameCriteria becomes NewEventFrameSearch, and NewEventFrameTemplate becomes NewTemplate. The three Set…SearchCriteria commands become GetTransferSearchCriteria, GetEventFrameSearchCriteria and CaseCriteria. EditAnnotations becomes Annotate. I am only replacing the identifiers. The bodies stay as they are: SetMaximumPageSize followed by repaging only when it returns true and the selection is an AFTreeNodeCollectionPaging, and the selected-page dialog on a paging node. The paired paging case still calls PerformPaging(true). PasteReference still checks for an AFElement parent. The criteria branches still call GetTransferSearchCriteria, GetEventFrameSearchCriteria and GetCaseSearchCriteria, and the annotation branch still calls AFOperations.EditAnnotations.

I am not reshaping the dispatch, for example by mapping old names through a lookup or keeping integer merge indices. The enum is the contract the menus are built from, so matching its current members keeps this handler aligned with whatever the menu builder emits. Other handlers get the same treatment. The enumerated-values property page now uses RenumberEnumerationValues. The server list uses SetAsDefaultPISystem, SetAsDefaultPIServer, SetAsDefaultDatabase, ConnectToMember and EditSecurity. The copy-flag guard compares against None rather than Unknown. The grouping code's category range collapses to NewCategory alone.

Some mappings need a closer look rather than a mechanical swap. NewCategory and NewTemplate sound more general than the old analysis-category and event-frame-template commands. Here they are gated on ShowAnalysisTemplates and ShowEventFrames respectively. If the same members are also raised from other contexts, this gate may admit or block more than before, so I need to check where the menu builder emits them. The old paging names were First and Last, while the new ones read as Previous and Next. Both cases still share PerformPaging(true), and the comment still says the paging node decides which end. Whether that still matches the intent is something to confirm with the paging node's code, not something to settle by renaming. The comments in the switch still mention SetMaximumPerPage, SelectPage and PasteAddReference, so I should update them to the new names to avoid confusion.

Beyond this file, every other reference to the removed members has to move too, or the build stays broken. A project-wide search on each old name is the way to be sure. Any persisted merge-index values or resource keys derived from the old names also need a look.

Tests should pin down that each command still reaches the same handler. ConfigurePageSize on a paging node repages only when the page-size call returns true. ShowSelectPageNumberDialog acts only on a paging node. Both DisplayPreviousPage and DisplayNextPage trigger PerformPaging(true). PasteReference on an element is handled. Each New… command appears only under its gating condition. The three criteria commands open their dialogs and set e.Handled. A menu item whose MergeIndex equals Annotate opens annotation editing with the control's ReadOnly state.